Pooled objects get the resent Start wrong in some cases. If an instance is spawned and despawned several times before the next frame, it can get Start more than once for one spawn. An inactive child inside a pooled object can also get Start resent, and then get Start again when it is later turned on. An auto-destroying instance that is reused can be despawned at once when a script that updates first spawns it, because its timer still runs from its last life. Each spawn that lasts into the next frame should give exactly one Start, inactive children should get only Unity's own Start, and the auto-destroy timer should restart on every spawn.

Today PoolSpawner enqueues a reused instance for a Start resend whenever it is activated and its Poolable has m_DeSpawned set. Nothing checks whether the instance is already in the queue, so a spawn, despawn and respawn in one frame queues it twice. When the queue is drained, anything not activeInHierarchy goes into queueDelay to be retried. That includes an object that is inactive itself, such as a child hidden under the prefab, so it probably gets a resent Start once it is activated, on top of Unity's own. Poolable sets m_InstantiateTime only in Start. If the caller's Update runs before the instance's Poolable.Update in the frame it is respawned, the old time is still there, so the instance despawns at once.

The fix has three parts. Skip the enqueue when manager.queue already holds the object. Retry only objects that are inactive because of a parent, and drop those with activeSelf false. Reset m_InstantiateTime in OnEnable. Resetting in OnEnable is simpler than trying to resend Start sooner, and it covers the ordering problem no matter which script updates first. Probe also needs to spawn a given prefab in its Update so a test can act as that early caller. The spawn path for objects without a Poolable should pass the parent through to Instantiate as well.

The first test hides an inactive child under the prefab and runs three rounds of spawn and despawn. The instance is despawned before the next frame ends, and is then spawned twice in one frame. It should find 2 Starts on the instance, Unity's own plus one resend. After the child is activated, the child should have exactly 1 Start. The auto-destroy test adds a Probe caller that respawns the prefab and asserts the instance is still active after a frame.